The database settings form has no tests for two behaviours an operator relies on. A username or password containing semicolons or equals signs must survive saving to the appsettings file and loading back, showing exactly what was typed. Clicking "create database" on a machine without the database server binary must produce exactly one failure message and leave the create button enabled so the user can try again. Both should be pinned by regression tests so later changes to connection-string handling or the create flow cannot break them unnoticed.

The test class already drives the form through `RunForm` with a small script, using `Get`, `Set` and `Call` to reach private controls and methods, and it reads what the script prints, including message boxes, which appear as lines starting with "MessageBox:". Existing tests cover connection strings written to the `ConnectionStrings` section. Two paths are still uncovered: credentials that contain connection-string delimiters, and the create-database click when the server tooling is missing. This work only adds tests. The production code should stay as it is, so the tests need to pass against the current behaviour.

For the round trip, I point `DatabaseConfigFilePath` at an empty JSON file in the temp dir and pick type index 0. I fill host, username "wm;admin", password "p=w;d" and database name, call `UpdateDatabaseServerConnectionStringAppSettings`, then call `LoadDatabaseServerParamters` with `true` and print `configuredDatabaseServerUsernameOutput`. The password mixes `=` and `;` to stress the writer's quoting. The username is what I can read back, though, so I assert on "Username: wm;admin" with a trailing newline. The newline matters: a naive split on `;` would show "wm", and a truncated or extended value also fails the assertion.

For the create path, I set up the same fields and invoke `databaseSettingsCreateButton_Click` directly with a null sender and `EventArgs.Empty`. In the test environment the server binary is probably absent, so the click should fail. I assert that exactly one "MessageBox:" line appears and that it reads "Database creation". Using `Single` catches both a silent failure and a doubled error dialog. Finally I print the button's `Enabled` state after the handler returns and expect `True`, which catches a button left disabled after the error path.